The spectrum visualiser misbehaves in two cases. A band with no signal gets normalised by a zero maximum and ends up filled with NaN or infinity instead of zero. Once playback runs past the analysed data, the drawing code reads beyond the spectrum arrays. A silent band should simply read as zero, and the visualiser should stop drawing when there is no more data.

The normalisation loop finds `max` over `spectrum[i]` and then divides every element by it. When a band is completely silent, `max` stays 0, and every sample becomes 0/0, which is NaN for floats. I want the band left at zero, so I skip the division entirely when `max == 0`. Guarding the divisor with a small epsilon instead would also work, but skipping is clearer and keeps the values exactly 0.

In the update path, `pos` comes from `GetBufferPosition()` and is then used to index into the spectrum. Nothing stops it from reaching or passing the end of the analysed data, so the index runs out of range once playback moves beyond it. I return early when `pos >= spectrum[0].Length`. This assumes all bands have the same length as band 0, which the analysis probably guarantees, but that still needs a check. A test should pin down two things: an all-zero band stays all zero after normalisation, and a buffer position at or past that length draws nothing and does not throw.